The parts form shows stale or wrong data in three places. A part opened from the photo list shows whatever customer the parts grid's current row names, not the part's own customer. After Reset, a new part inherits the previous part's contract review ticks and reviewer, and saves them. A part with no sales jobs keeps the previous part's job count and ordered/processed totals. Each of these should reflect only the part actually on screen.

When a part loads, txtCustomer is filled from dgvParts.CurrentRow.Cells(1), and the comment already says this holds even when the part came from the photo list. With "show all" on, the grid's current row can belong to another company, such as BETA AERO, while the photo list part belongs to ACME. I'll keep the grid read as a fallback and then look up COMPANY_NAME in COMPANIES by CustomerRecID, which probably holds the part's own company id. If no row comes back, as probably happens for a universal part with COY_ID 0, the grid text stays. That matters because the universal check right after compares the text with "UNIVERSAL PART". I'll reuse the DAParts adapter with a parameter instead of building the SQL by hand.

The reset routine clears prices and PartSettings but not the contract review. So CRStr and txtCRUser carry over and get saved onto the next new part. I'll blank CRStr, call GetCR so the ticks redraw from the empty string, and clear txtCRUser.

In the job history load, a part with no DTJobs rows exits early to refresh quotations and skips GetTotalPartQty. Nothing resets txtJobs, txtTotalOrdered or txtTotalProcessed, so they keep the last part's figures. I'll set them to "0" before the exit.

Tests should pin down a few things. A new part after Reset saves REV_STR as 52 zeros and an empty REV_BY. A photo-list part shows ACME ENGINEERING even when the grid row is BETA AERO. Opening COVER PLATE after BRACKET shows 0/0/0. The OriginalPrice type change elsewhere also gets a test that saving an unchanged price keeps OLD_PRICE.